The array data type enum is referred to by many different alias names across the interpreter (IDX, APA, SymChar, APLNEST, LZC and others). This makes the code hard to read and keep consistent. Every use should move to one canonical set of type names without changing behaviour.

In the outer product code, the resumable state is stored on the stack inside an Aval created as DT.IDX, with an OuterProductState as its Values. Once the first iteration returns a value, the result array is allocated as DT.APA with z.Shape, and each result is stored with UnPick at z.IndexRes. Both names are aliases outside the canonical set the rest of the codebase is moving to. So I map the state holder to DT.Other, since it carries an arbitrary object rather than array data. I map the result allocation to DT.String, matching what the inner product now does when it allocates cp.z. I'm deliberately keeping the two products symmetric rather than choosing a different type per file.

The control flow stays as it is, including the ValueError raised when the first iteration returns nothing but a later one does. I still need to check that UnPick into a DT.String target copes with numeric and nested results, as the inner product presumably relies on the same path. Tests should cover outer products that return scalars, strings and nested values, plus empty shapes and the first-iteration ValueError.